The purchase settlement screen in QUADEDOR.SPA03 no longer builds against the current SOLRIFEN UI framework and the QUADEDOR libraries. It refers to date-truncation kinds, toolbar buttons, edit modes and row states by names the framework does not define. Some type names are also ambiguous because several imported namespaces define them. The screen needs to compile again and behave as intended: the default query range runs from the first of the month to today, it exports, it locks and unlocks the maintenance fields, and it refuses workflow actions on a row with unsaved edits. Sibling screens have the same problem.

This form fills its query range with GlobalClass.TruncDateTime using DateTimeType.BeginOfMonth, BeginOfDay and EndOfDay. It builds its toolbar from ToolButton values that include Blank, and it handles export under ToolButton.Export. It switches txtVLINKMAN, txtVTEL and txtVINVCNO between ControlEditMode.DisplayOnly and FreeEdit. Before a workflow step, it checks that CurrentRowState equals ContainerState.Original. None of these member names match what the framework enums provide. The sibling screens I'm fixing at the same time use the same vocabulary: MonthBegin, DayBegin, DayEnd, ExportToExcel, NoEdit, AnyEdit, NotModify. So this file is failing to compile on names, not on logic.

I map each old name to the member with the same meaning. BeginOfMonth becomes MonthBegin, so the default start is still the first day of the current month. BeginOfDay and EndOfDay become DayBegin and DayEnd, so GetPurSettlementCList still gets the whole of the start day through the last moment of the end day. DisplayOnly becomes NoEdit and FreeEdit becomes AnyEdit, which keeps the lock and unlock pairing tied to gpbMaintain.Enabled. Original becomes NotModify. That preserves the rule in the comment: the workflow may only act on a row with no pending changes, and otherwise it shows warning 70739 and sets NeedContinue to false.

Blank has no equivalent, so I comment it out in the toolbar array and leave a note saying why. I don't swap in some other button, because that would change what the user sees. The toolbar keeps Save, Print, Help and Close. The export case moves to ToolButton.ExportToExcel. ExportToExcel is not in CommonButtons, though, so I still need to check whether that branch can be reached from the toolbar. Adding the button would be a visible change, and it is out of scope for a rename.

The other problem is name resolution. The file imports QUADEDOR.Global alongside SOLRIFEN.UI.Global, and SpaInvoiceSVCProxy alongside CommonServiceProxy. GlobalClass and LoginKey probably exist in more than one of these. I could write fully qualified names at every call site, as one sibling screen does for its LoginKey field. Here I'd rather add using aliases that bind GlobalClass to QUADEDOR.Global.GlobalClass and LoginKey to the SpaInvoiceSVCProxy type. That fixes every use in the file in one place and matches how the neighbouring SPA03 form resolves GlobalClass. The import of SOLRIFEN.UI.UserControls.Fields goes. Nothing in this file appears to need it, and it probably adds to the clashes, but I'll confirm after the build.

The sibling screens follow the same pattern and need the same treatment. They also convert tbb-prefixed buttons, Retrieve to Refresh, New to Add, Edit to AnyEdit, and validType Initialize to DefaultValidate. I should also search the rest of the project for leftover old names, because one stale enum member will keep the solution from building.

For verification, the build itself is the first check. After that, a test or manual pass should confirm several things. On open, dtdappdateQ shows the first day of the current month and dtend shows today. A query sends the start of the begin day and the end of the end day. The toolbar shows exactly Save, Print, Help and Close. Toggling the maintenance flag switches the three text boxes between NoEdit and AnyEdit. A workflow action on a modified row is blocked with 70739, and on an unmodified row it proceeds.